When a script part is split into commands, a stretch of plain text with several lines, lying between "}" characters, becomes one single command. It should give one command per non-empty line, in the original order, so each line is handled and run on its own rather than as one lumped block. Blank lines should not produce commands.

The second pass splits part.Content on "}" and walks the pieces from the end. When bd is empty and a piece does not start with "{", the whole piece gets a "}" appended and goes into partParts as one Type 1 MonkeyCommand. partParts is filled in reverse and put back in order later, but a multi-line piece stays one item. Its lines keep their order only because they sit inside a single string.

I want to split that piece on "\n" instead. I walk its lines from last to first, skip empty ones, and for each line append it plus "}" to a fresh bd, wrap it in a MonkeyCommand of Type 1 and add it. Walking the lines backwards fits the existing reverse collection, so the later reversal gives the source line order. I could instead collect the lines forward and insert them as a group. But keeping one convention, reverse in and reverse out, is simpler and matches the loop. The else branch for block text stays as it is.

Edge cases: empty lines give no command. Whitespace-only lines, and a "\r" left over from CRLF text, still become commands, and the runner probably needs a look for that. A test should feed a piece with several lines and a blank one. It should check that the Type 1 items come out one per non-empty line, in source order, each ending in "}".